The template thumbnail grid spaces its items inconsistently. The gap between neighbouring thumbnails is fixed, while the outer border uses the list margin setting. When the margin is changed, inner and outer spacing drift apart. The gap between items should follow the same margin as the edges.

In the loop over m_strImageFiles, each poTmplTn is placed by column (i % LISTITEMCOUNTPERROW) and row (i / LISTITEMCOUNTPERROW). The horizontal step is LISTITEMWIDTH+10 and the vertical step is LISTITEMHEIGHT+10, and LISTITEMMARGIN is added once as the leading offset. So the space between neighbouring thumbnails is a hardcoded 10 pixels, while the outer margin is whatever LISTITEMMARGIN holds. If LISTITEMMARGIN is not 10, or is changed later, the grid looks uneven.

I'll replace the literal 10 in both step formulas with LISTITEMMARGIN, so one constant sets both the edge offset and the inter-item gap. I considered a separate gap constant, but nothing suggests the two spacings should differ. The first item (i = 0) stays at LISTITEMMARGIN, LISTITEMMARGIN. Width and height stay as they are. The container's scroll or total size is probably computed elsewhere from the same spacing, and it still needs a look so the last row or column isn't clipped. A test should check that with a non-10 margin, consecutive items are LISTITEMWIDTH+LISTITEMMARGIN apart horizontally and LISTITEMHEIGHT+LISTITEMMARGIN apart vertically.